In the payee-import code, the row built for a newly added payee is called `vend1` in both branches. That name is fine when the payee is a vendor, but the same name is used for a customer/job row, so it misleads. The name should describe the row's role, a new payee, whichever table it goes into. Behaviour must not change.

At present, when a payee is missing, the code builds a row from either QBData.Vendors or QBData.CustomersJobs. It sets FullName from tran["PayeeEntityRef.FullName"] and ListID from row1["ListID"], then adds the row to its table. The comment above explains why: the payee is also added to the local list, so later rows with the same payee find it in _dvPayees instead of adding it again. Both branches call this local `vend1`. In the hasCustomerAdd branch that is plainly wrong, since the row is a customer/job. This is part of a wider clean-up of cryptic local names in this project, such as error1 and JeProperty.

I am renaming it to `newPayee` in both branches. It is a single name that fits either table and matches the wording of the comment. Each variable is scoped to its own block, so the two declarations do not clash, and nothing outside those blocks uses them. Nothing else needs to change. No new test is needed beyond the existing import tests still passing: this is a pure rename, and the columns set and the tables written to stay exactly the same.